The self-test code still carries small helpers that nothing seems to call any more: a float-tolerance check and a "is this id a unique item" check. They clutter the test class and invite misuse. Remove this dead weight without changing what the self-tests do.

SelfTest has two internal static helpers that look unused. Near compares two floats against a tolerance, 0.06 by default. IsUnique asks whether an id is a unique item by checking LootAffixes.HasUnique, any belt in Belts.All marked Unique with that Id, or any jewel in Jewels.All with that Id and ItemRarity.Unique. They belong with the wider cleanup of unused types and helpers elsewhere in the project. I am deleting them outright rather than marking them obsolete, because they are internal and nothing outside the assembly can rely on them.

SelfTest is a partial class, so a call could sit in any of its other parts. Before deleting, I need to search the whole project for Near( and IsUnique(. Near is also the name of a Condition value, so I have to tell the method apart from that enum member. The check afterwards is that the build compiles and the self-test run reports the same pass and fail lines as before. That confirms no test depended on either helper.